In the ValsaTo currency screen, the page can crash when the source or destination currency item has not been chosen yet. It reads that item's currency while setting up the amount display. The screen should tolerate the missing selection and just leave the amount currency as it is.

In both branches that rebind the amount controls, the code sets slAmountCurr and slAmountCurrAlt to pitemrec and pitemsource in one order or the other. It then reads .currency from the alternate item to set vAmountCurrency. Assigning a null BindingContext is fine, but dereferencing a null pitemsource or pitemrec throws. That probably happens when only one side has been picked, or while the page is still initialising.

The smallest fix is to guard just the dereference in each branch and skip updating vAmountCurrency when the item is null. That keeps the binding assignments unchanged. I could instead bail out of the whole branch early. That would stop the controls being cleared or rebound to the one available item, which looks like intended behaviour, so I keep the guard narrow.

A test should run both branches with each item null and expect no exception. It should also check that vAmountCurrency keeps its prior value.